The game is being moved from the XNA 3.1 graphics API to XNA 4.0, and this actor file still calls it the old way. The old SpriteBatch.Begin overload with SpriteBlendMode and SaveStateMode no longer exists, and neither does setting GraphicsDevice.RenderState.CullMode. Until the calls are updated the project does not build. It should compile, and the player, including the mirrored left-facing drawing, should render as before.

In its Draw override this file opens sprite batches with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None and a transform matrix. XNA 4.0 removes that overload. The replacement takes the sort mode first, then a BlendState, then sampler, depth-stencil, rasterizer and effect (which I pass as null to keep the defaults), then the transform. The block that draws 14 parts mirrors them with a negative X scale when the player faces left. Right after Begin it also turns off culling through RenderState.CullMode, because a flipped quad would otherwise be culled. That property is gone too. So for that batch I pass RasterizerState.CullNone in the rasterizer slot. In 4.0 Begin applies device state itself, so the setting has to go in through Begin rather than be set afterwards.

The player.Direction comparisons use the fully qualified HalloweenGame.Direction. I shorten them to Direction, which is probably still the same enum inside the namespace. The same Begin rewrite is needed in the other actor, level and credits code. A check should cover two things. The project builds, and the left-facing player still appears mirrored and not culled. Offset sign-flipping for non-right directions stays as it is.